In the project management window that puts groups into projects, the group tools do not work. The tree and the group list are not filled when the window opens. The "add group" step offers groups in the drop-down where the target project should be chosen. The delete menu item does nothing. Users need to open the window and see each project with its groups. They also need to pick any existing group and add it to a chosen project, and to take a selected group out of the project it sits under.

The constructor only picks up `ProjectInfo.Instance`. Nothing in it binds `tvProjects` or `lbGroups`, so the tree and the list it feeds probably start empty. `miAddGroup_Click` takes the selected group from `lbGroups` and then gathers every project's groups into a list. It hands that list to `cbAddProj`, the combo whose job is to name the destination project. So the user is asked to choose a group twice and never a project. `miDel_Click` has an empty body.

I'll move the group gathering into the constructor, where it becomes the `ItemsSource` of `lbGroups`, and set the tree's `DataContext` to `mProjectInfo.Projects`. `cbAddProj` then gets the projects. For delete, `tvProjects.SelectedItem` gives me the group but not which project owns it. The same group object could sit under more than one project, so searching each project's `Groups` for it could remove it from the wrong one. Instead I walk the projects and ask each project's container for a child container holding the selected item. I remove the group only from the project whose child container is the selected one, then stop.

Edge cases: with nothing selected, or with a project node selected, no group container matches, so nothing happens. A project whose node has never been generated returns a null container and is skipped. Whether the tree updates after the removal depends on `Groups` raising change notifications; that needs a look. `lbGroups` is filled once, so it still shows the removed group until the window reopens. A test should select a group under one project, delete it, and check that only that project loses it.